In the map editor's Logic mode, removing the last step of a process and then adding a new one misbehaves. The first step ends up pointing at an empty link as well as the new step, and reopening the saved process does not show both steps. A new step added after removing the last one should simply follow the first, and the process should reopen intact.

When a step is removed, the UI code reconnects the chain. It finds the index of the unit in unit.PreviousUnit.ListUnitPointerReference, removes it there, and inserts nextUnit at the same index. For the last step, nextUnit is null, so a null entry is inserted into the previous unit's pointer list. A step added afterwards is linked beside that null rather than in place of it. The saved data then holds a stale null reference, and reopening the process probably chokes on it or loses a step.

The fix is to insert nextUnit only when it is not null. Removing the entry is still right either way. The following block already checks nextUnit != null, so this matches the style of the code around it. Filtering nulls when the process is loaded or saved would only hide the bad link that removal creates. A removed middle step behaves as before, because its next unit is not null.

I'm adding a test that builds a process with two steps, removes the second, adds a new step and saves. It checks that the first unit's ListUnitPointerReference holds exactly one entry and that it is the second unit. It then reopens the process through Edit and checks that two step items are displayed.